Several gameplay engine methods store a looked-up behaviour or command in a local variable that is used only once on the next line, such as in ActivatePowerUp and ExpirePowerUp. This adds noise. Inline these single-use temporaries so the code reads more directly, without changing behaviour.

Right now ActivatePowerUp fetches the PowerUpBehaviour through GetBehaviourFromData<PowerUpBehaviour> into a local called behaviour, then calls Activate(forceDirection) on it. ExpirePowerUp does the same and calls Expire(). The local does nothing except break a single expression across two lines. The same pattern shows up in the hinge position lookup, the objective balloon side-flame and bottom-escape methods, the drop-grid-nodes command use, and the bomb's lifting-balloon collision handler. I'll inline all of them in one pass so they stay consistent.

Chaining the call is an exact rewrite. The lookup still runs once, in the same order, and whatever happens when GetBehaviourFromData finds nothing happens the same way. I'm keeping temporaries that are used more than once, or that are followed by a null check, as well as balloonCollider. No new tests are needed. The existing tests for activating and expiring power-ups should still pass unchanged, and that is enough to confirm the refactor is purely cosmetic.